An operator whose permissions list every report still finds some report links greyed out on the statistics and reports panel. The links carry padding around their captions, so they never match the granted names. Every granted report link should be enabled, so permitted staff can reach their reports.

Today ValidatePopedoms walks the panel's controls and takes each control's caption: DispText for a FunctionButtonControl, Text for an HrLinkLabel. It enables the control only when some trimmed entry in the operator's Popedoms equals that caption exactly. The allowed entries are trimmed but the caption is not. Some HrLinkLabel texts on TjfxbbControl probably carry leading or trailing spaces for layout, so they never match and stay disabled even when granted. The smallest fix is to trim both sides of the comparison. I don't want to edit the designer text of each label, because that is fragile and the spacing is probably deliberate. Trimming is harmless for the function buttons too.

The test builds TjfxbbControl and collects the trimmed captions of its HrLinkLabels. It asserts there are 21 of them, so a missing or renamed link shows up. It then inserts a user whose Popedoms is exactly that list, makes that user the operator, and shows the panel in a host form. Finally it asserts that every link is enabled, reporting the text of any link that is not.